The WPF client's view-model code imports namespaces it never uses, including Wpf.Client.Interfaces and Controls.MultilabWpfControls. This adds clutter and ties the file to namespaces it does not need. The imports should list only what the code actually uses, and it should still build cleanly.

This view model in the Cynerix.MultilabGlobal.Wpf.Client.ViewModel namespace has two using directives whose namespaces nothing in it seems to rely on: Cynerix.MultilabGlobal.Wpf.Client.Interfaces and Cynerix.MultilabGlobal.Wpf.Client.Controls.MultilabWpfControls. The same cleanup is going on in other client files. Some of those drop imports. Others change the SettingEditor import to a using static, or switch logging to Cynerix.iM2.Logging. I will delete only these two lines here and leave every other directive alone. Rewriting or reordering the remaining imports would only add noise.

The risk is that a type or an extension method from one of those namespaces is still used somewhere in the file. Extension methods are easy to miss because the call sites do not name the namespace. I will check this by building the client project after the edit. A clean compile, with no new unresolved-symbol errors and no change in behaviour, is what matters here. No runtime test is needed beyond the existing ones still passing.